In the block spawner, the helper that spawns one difficulty stage is named Stage1, yet every difficulty tier calls it, from the first stage through the final one. The name suggests it handles only the first stage, which misleads anyone reading or tuning the progression. The name should describe what it does for all stages, consistently across the spawner classes.

Right now BlockSpawner's update picks a tier from Time.timeSinceLevelLoad, with cut-offs at 20, 30, 40 and 60 seconds and an else branch after that. Each branch calls Stage1 with different min and max block counts and ramp and stack weights. So Stage1 is really a parameterised stage routine, and the "1" is left over from when there was probably only one stage. CheckpointBlockSpawner and DoubleSpawner use the same pattern and the same misleading name. I could split the routine into one method per stage, but the parameters already carry all the differences between stages. A plain rename to Stage fixes the misleading name without changing any behaviour.

The method is private, so only its own class can call it. I rename it in all three spawners so they stay consistent, including DoubleSpawner's five-argument version with the launch flag. Nothing about the arguments, thresholds or the lane-picking loop changes. The comment warning that max must not exceed spawnPoints.Length still applies. A test only needs to confirm the project compiles and that spawn counts per tier are unchanged.